The WPF programs need to report a user's licence state inside a WCF fault, using the state names they already use, such as OK, LicenseMatch, TrialDayLimitExceeded, NoUserAvailable and LicenseNotValid. LicensingState lacks these names and has no state for a key that does not verify.

LicensingState already keeps older upper-case names as aliases of its current members, for example LICENSE_ALLREADY_REGISTERED_NOT_MAXIMUM mapping to UnlicensedUser. So the lightest fix is to follow the same pattern: add the WPF names as aliases of their existing meanings. OK and LicenseMatch map to LicenseFound, TrialDayLimitExceeded to TestLicenseExpired, and NoUserAvailable to UnlicensedUser. The state for a key that does not verify has no existing counterpart, so LicenseNotValid gets its own value, 7. Keeping one enum avoids translating between two enums at every call site, and TpLicenseFault can carry LicensingState directly.

I still need to confirm that 7 is not already used by another member. Aliases share underlying values, so ToString and serialization may show a different name than the caller used. That matters for TpLicenseFault across WCF and needs a look. Tests should check that each alias equals its target, that LicenseNotValid stays distinct, and that a fault round-trips with the right value.